The Corridor to Elevation dialog needs data from the current drawing. It should list the drawing's corridors and their subassemblies, unticked. Each subassembly name should appear only once, even when several corridors or baselines use it. The command also needs every subassembly in the drawing, whether or not a corridor uses it. Today the Civil database wrapper only returns raw corridor and subassembly objects for a given open mode. The dialog cannot show these as selectable rows, and the elevation texts cannot be built from them.

The wrapper class already has `GetCorridors(OpenMode)` and `GetSubAssemblies(OpenMode)`, which return Civil objects read inside a transaction. The view model works with the model row types `CivilCorridor` and `CivilSubAssembly`. Those rows carry a name, an ObjectId and a selection flag. So I'm adding parameterless overloads that map to those rows. The corridor rows take each corridor's name and id. The subassembly rows are grouped by name and keep the first id in each group. Grouping matters because the same subassembly, such as LANE, can sit in several baselines, and the dialog should show it once. Null entries are filtered out before mapping, because the older methods may yield nulls.

The view model also needs a way to get this class. I'll add a static `LoadCurrentCivilDBAccess` that just constructs the class over the working drawing. That keeps the door open to caching later without touching callers.

The elevation step needs subassembly definitions even when no corridor references them. For that I'm adding `GetSubassemblyDefinitions`, which walks `CivilApplication.ActiveDocument.SubassemblyCollection` inside its own transaction and opens each one for read. It returns the objects after commit, like the existing readers do. That follows the pattern already in use here, but whether those objects are still safe to read after the transaction ends needs a look.

I'm calling the new methods `GetCorridors` and `GetSubassemblies` so they match the view model's calls. The existing `GetSubAssemblies(OpenMode)` differs only in casing, which is a little confusing but keeps the old callers intact. The test should check these lists directly: with one corridor "Main road" holding SR_TITLE_03 and LANE, the lists contain exactly those names, in order, all unticked. A running text command then depends on them.